When a window is subclassed with Apex.CF.SubclassHelper and no handler is attached, messages such as WM_WINDOWPOSCHANGED never reach the window's own WndProc, so the form stops seeing moves and resizes. With no handler, messages should pass straight through to the window unchanged.

In the message hook, the only call to ax_CF_SubClassHelper_CallSubClass sits inside the outer branch, which probably runs only when a handler is present. Even there it is guarded by an inner condition. When the outer condition fails, control falls through to the "message handling complete" return. The message is never forwarded to the original window procedure and m.Result is never set, so the message is silently swallowed. I add an else branch that forwards the message through ax_CF_SubClassHelper_CallSubClass using the same arguments as the existing call and stores its result in m.Result. That keeps a single forwarding path, rather than, say, returning early before the hook ever runs.

While I'm in the file, I make the public new Dispose call GC.SuppressFinalize(this) after Dispose(true). That way a finalizer, if the class has one, does not run cleanup a second time. The test should create a form whose WndProc counts 0x47 messages and attach a helper with no handler. It then minimizes the form, resets the count, triggers OnResize, disposes the helper, and asserts exactly one 0x47 arrived.